In the numeric input validation routine, the flag that tracks whether the typed value parses and falls within the allowed range is called just `b`. That makes the parse-then-range-check logic harder to read. Rename it to say what it means, and keep the behaviour exactly as it is.

Right now the method turns commas into dots in `m_ctrlValue.Text` and parses the result with `Double.TryParse` under the invariant culture, storing success in `b`. If parsing succeeds, it overwrites `b` with whether `rValue` lies between `m_rMin` and `m_rMax`, both ends included. When `b` ends up false, it builds the "strOutOfRange" message. One letter carries two meanings, "parsed" and then "parsed and in range", and that is easy to misread. `isValid` covers both stages, so I'm renaming it rather than splitting it into two flags. Splitting would add state for no behavioural gain.

This is only a local rename. All four uses sit inside this method, so nothing elsewhere needs to change. I'm leaving the `== true` / `== false` comparisons alone to keep the change minimal. Existing checks should still hold: "12,5" and "12.5" are accepted, "1,234.5" is rejected, both bounds pass, and 100.1 fails for a 0 to 100 range.